PSI and SCPI each carry their own hand-written request queue: a blocking collection, a background worker thread, start and stop logic, and enqueue code that swallows the error raised when the queue is closed mid-write. The two copies have already drifted apart. I want one shared request-queue behaviour in the comm server layer that both protocols use, with each protocol's observable behaviour left unchanged.

Today PSI's Initialize creates a BlockingCollection and a background thread named "PSI". The thread drains the collection and wraps Execute in a try/catch that logs "PSI: " plus the message. Uninitialize calls CompleteAdding and nulls the field. WriteToRequestQueue drops requests when the queue is null and ignores InvalidOperationException if Stop wins the race. SCPI repeats all of this, except that it also tracks a _Worker field and calls Process directly. I am moving the shared part into a RequestQueue class with Start, Stop and Add, named per instance, and taking an Action<IRequest> for the work. I considered letting the class catch exceptions itself. I chose to make the process action responsible for its own, because PSI's "PSI: " log prefix and SCPI's own Process handling would otherwise be lost or made uniform.

For PSI this means the constructor builds the queue with a private Process method, and that method keeps the existing try/catch around Execute. The edge cases stay as they are: a second Start while running is a no-op, writes before Start or after Stop are dropped silently, and a write that races Stop doesn't throw. Stop still returns without joining the worker, so items already queued should keep draining. Tests should cover arrival order on a single thread, dropped writes while stopped, a restart after Stop creating a fresh queue, and an exception in one request not stopping later ones.